The desktop app's main window no longer builds against the current core library. The license and engine status enums have renamed members, and the window's view model still refers to the old names. The nag banner text and the engine status line need to keep the same wording and styling under the new names. Two simple toggle and navigate commands also need to be typed so they fit the command properties they are assigned to. The app must compile and behave as before, so the Windows and macOS engine work can ship.

MainWindowViewModel maps `_services.License.Status` to `LicenseNagText` using `LicenseStatus.GraceExpired` and `LicenseStatus.Revoked`. The core now calls these `OfflineGraceExpired` and `Invalid`, matching the `NotApplicable` and `TrialActive` names that SettingsViewModel is moving to. The engine status code uses `EngineStatus.Absent` in two switches: one for the text and one for `EngineStatusClass`. That member is now `NotInstalled`. I rename each reference in place and keep every message string and CSS-like class exactly as it is. A not-installed engine still shows `StatusDetail` or "Engine not installed" and is still grouped with Degraded and Error under "error". Everything else keeps falling through to the `_` arms: empty nag text, and `status.ToString()` with an empty class.

Two commands are written as expression lambdas whose body is an assignment: `SelectedSectionName = "Settings"` and `IsDockerExpanded = !IsDockerExpanded`. An assignment expression has a value, so `ReactiveCommand.Create` probably resolves to the `Func<TResult>` overload and yields a command with a string or bool output, not Unit. That likely no longer matches the declared property types. Wrapping each body in braces makes it a statement lambda, which forces the `Action` overload without adding casts or explicit generic arguments. `SelectSectionCommand` passes `Create<string>` with one type argument, so I expect it already binds to the action form. I'll confirm that it compiles rather than change it by reflex.

Other files still need a look for leftover old names, such as XAML bindings or tests that mention `Absent`, `Revoked` or `GraceExpired`. Tests should pin the nag text for `TrialExpired`, `OfflineGraceExpired` and `Invalid`, and the empty string for any other status. They should also pin the status text and class for `NotInstalled`, with and without a detail. Finally, they should check that executing the two toggle commands updates `SelectedSectionName` and flips `IsDockerExpanded`.